The truss lumber defaults (part 328) have no member types for metal plates, lateral braces on webs, or braces along the top and bottom edges. Defaults for these cannot be stored or named, so the truss defaults are incomplete. Add them.

The member type enum ends at Master = 430, the member type that a sub group's other members take their material compatibility from. Every entry carries a NameTag attribute that gives its label key. The truss lumber defaults in part 328 also need defaults for the plates, the braces on webs, and the braces along the top and bottom edges. None of those has a member type today, so there is nothing to key those defaults against. I'll append four values after Master, numbered 431 through 434, each with its own ETM_ name tag, and add a comment tying them to part 328. Appending keeps every existing number unchanged, which matters if these values are persisted anywhere.

Master needs a trailing comma so new values can follow it. The name tags probably need matching entries in whatever resource maps ETM_ keys to display text. The truss defaults code in part 328 then has to start reading and writing the new values. I still need to check whether any switch statements or range checks assume Master is the last value. A test should confirm the new numbers are 431 to 434, that each name tag resolves, and that older stored values still load to the same members.